The project has accumulated using directives for many Selrinia.Comm.SFCabst sub-namespaces that are unneeded or cause name clashes. The MAGNEW communication class is one of them, but it still needs its instrument-number scan target. Clean up the imports so everything builds without changing communication behaviour.

The MAGNEW communication class imports Selrinia.Comm.SFCabst.data and Selrinia.Comm.SFCabst.app alongside the com namespace and the SFNComm aliases. As far as I can tell, the only thing it probably relies on from those two is a scan-target value for the instrument number. That needs confirming before I drop the imports. Across the solution I am removing the same kind of stale imports, and where a simple name like SystemParameter or ApplicationContext becomes ambiguous I add an explicit alias. That fixes the clash at the import line and leaves call sites alone.

For this class I would rather not keep two broad namespaces just for one value. So I will declare a small public FC_SCAN enum nested in MAGNEWCommunication, with NORMAL = 1 for an ordinary instrument. The numeric value matters more than the name, because it probably ends up in the transmitted frame, so it must stay exactly 1. Any code outside the class that used the old type by its qualified name will need a look. A build check should confirm the imports can go, and a test should confirm that the instrument number the class sends is unchanged.